Banorte account statements ("ESTADO DE CUENTA") need proper conversion. A statement can hold several accounts, such as a checking account and an investment account, and their movements can continue onto later pages. Each account should get its own worksheet, named after its account heading and cut to fit Excel's sheet-name limit. Rows from a later page must land back on the right account's sheet. The single MONTO column should be split into Debit or Credit according to whether the balance goes up or down, so the output is usable.

The Banorte coverage so far only exercises the credit card statement, with its installments, charges and payments. The account statement is a different layout. Each account starts with a heading such as "CUENTA ENLACE PERSONAL 0123456789", then a FECHA/DESCRIPCIÓN/MONTO/SALDO header, then rows. The first row is a SALDO ANTERIOR carrying only a balance. MONTO has no sign, so the only way to tell a deposit from a withdrawal is to compare each row's SALDO with the previous balance of the same account. I still need to check how the Banorte parser handles this layout today. It probably either mixes every account into one sheet or loses the account context at a page break.

The main design choice is to key transactions by the most recent account heading rather than by page. On the next page Banorte repeats the heading "CUENTA ENLACE PERSONAL 0123456789", and those rows must continue the first account's sheet and its running balance (8,000 going to 6,500 is a debit). They must not start a new sheet or be compared against the investment account's last balance of 9,000. So the running balance has to be tracked per account, not globally. Sheet names come from the heading text truncated to 31 characters. Because the same heading reappears, I match on the full heading before truncating so that no duplicate sheet is created.

There are several edge cases. SALDO ANTERIOR must seed the balance and leave both Debit and Credit empty. A row with no previous balance should not guess a direction. Dates like "03-ENE-24" use Spanish month abbreviations and must come out as "01-03-24", consistent with the other banks. The header line repeated after each heading must not be read as a transaction. Santander's checking account also derives amounts from the balance, so this balance-delta logic may be worth sharing there, but only if it fits cleanly.

The test builds a two-page PDF. Page one holds both accounts and page two continues the first. It should check the sheet order and the truncated names. It should check that the first sheet has four used rows: the header plus three transactions, with the page-two row included. It should check that the empty Debit on SALDO ANTERIOR stays empty, that the credit and the page-two debit come out right, and that the investment account's withdrawal is read as a debit against its own balance.